In the BildIndex change callback of UebersichtsBildContent, the local holding the sender is named photoDetails. That name looks copied from another control and says nothing about this one, which makes the callback confusing to read. The variable should get a name that fits the overview picture control it actually holds.

BildIndexChanged casts the sender to UebersichtsBildContent and stores it in a local called photoDetails. It reads the new int value and looks up the UebersichtsViewModel under the resource key "UebersichtsViewModelDataSource". If that lookup returns a view model, it sets BildIndex on it. The code works, but the name photoDetails has nothing to do with this type, so anyone reading the callback could think a different control is involved. I'm renaming the local to uebersichtsBild so it matches the class and the German naming used in the rest of the code.

Nothing else changes. The cast, the resource key and the null check on the view model all stay as they are. The sender itself is still not null-checked after the as-cast, but that was already the case and a rename doesn't touch it. The local is only used inside this method, so no other code needs updating. Because behaviour is unchanged, no new test is needed. It is enough that the project still builds and that setting BildIndex still reaches the view model.